The piglet mortality list views no longer compile. The entity types they wrap, PigletMortality and RepositoryPigletMortalitiesParams, now sit in the Lanlavik.Porc.Core.Breeding.Lists namespace, not directly in Lanlavik.Porc.Core.Breeding. PigletMortalityView and its sibling views still point at the old namespace throughout: the base class, the static property descriptors and the event handler signatures. The views must bind to the entities at their new location so the breeding module builds again and the piglet mortality input screen keeps working. That means defaults on creation, validation and repository lookup must behave as they did before the types moved.

PigletMortalityView derives from EntityViewBase with the entity type given as Lanlavik.Porc.Core.Breeding.PigletMortality. Every static descriptor repeats that fully qualified global:: name as a generic argument: PigletMortalityViewInstance, IdProperty, CodeProperty, NameProperty, VisibleProperty and RepositoryConceptLinksProperty. So do the parameter types of PigletMortalityViewInstance_SetDefaultValues and PigletMortalityViewInstance_Validating. These names are written out in full, not resolved through a using directive, so they break as soon as the entity moves into Lanlavik.Porc.Core.Breeding.Lists.

The cause is the entity relocation itself, not anything in the view logic. The fix is to point each of these references at global::Lanlavik.Porc.Core.Breeding.Lists.PigletMortality. The view stays in Lanlavik.Porc.Core.Breeding.Lists.InputPigletMortality. The types it pairs with keep their names: PigletMortalityView itself, and RepositoryConceptLinks with RepositoryConceptLinksView from the Common.Repositories namespace. One alternative is to drop the global:: prefix and lean on the usings so a future move costs less. I'd rather keep the generator's fully qualified style. These members carry GeneratedCode attributes, and mixing short names into them would make regeneration noisy and could let a short name bind to the wrong type. Another alternative is a type alias or a forwarding type left at the old location. That only hides the move and keeps two names for one entity, so I'm not doing it.

The handler signatures have to match exactly. SetDefaultValues and Validating take event args generic over the entity and view types. If I update the descriptors but miss a handler, the event hookup fails to compile. The handler bodies stay as they are. SetDefaultValues assigns a new Guid to Id, sets Visible to true and checks the repository result. Validating calls PigletMortalityRule.CheckPigletMortality on UpdatingEntity. I still need to confirm PigletMortalityRule resolves from the new namespace, since its location depends on where the rule was moved along with the entity. The DependOn attributes for Code and Name refer to property names by string, so they are unaffected. The same goes for the string names passed to each descriptor constructor, such as "Id" and "RepositoryConceptLinks".

Other files need the same retargeting. RepositoryPigletMortalitiesParamsView in the same folder must point its base class and descriptors at Lanlavik.Porc.Core.Breeding.Lists.RepositoryPigletMortalitiesParams. The code that sets e.Params.RepositoryId from rcl.RepositoryId, probably a lookup over repository links, must agree on the params type too. This belongs to a wider reshuffle. BoarAIFilterView, for example, now wraps BoarAIFilter from Lanlavik.Porc.Core.Breeding.Boars, and the sow sheet input code is trimming its usings. I'll search the solution for the old qualified names of PigletMortality and RepositoryPigletMortalitiesParams, including any XAML or lookup registration that names the type by string.

Serialization and persistence are an edge case worth checking. If anything stores the entity's full type name, such as a mapping file, cached metadata or saved layout preferences, that stored name now refers to a type that no longer exists. I'll look for persisted type names before calling this purely a compile fix.

For testing, the main check is that the project builds. Beyond that, a test should create a new PigletMortalityView through the instance property. It should confirm SetDefaultValues runs, giving a non-empty Id and Visible equal to true, and that a repository is resolved. It should also confirm Validating calls PigletMortalityRule and reports an invalid entry as an error. Finally, each static descriptor should be checked to resolve its property name against the relocated entity type without a reflection failure.